Two files in the order-routing Order namespace declare an `AllOrdersFilter` alias inside the namespace block. That hides where the gateway protocol type comes from and does not fit the file's other `using` conventions. Remove the alias and reference the type directly, with no change in behaviour.

Right now the order extension file, and the order manager alongside it, each declare `using AllOrdersFilter = QUAREVIA.Trader.DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter;` inside the `QUAREVIA.Trader.Domain.OrderRouting.Order` namespace. `MatchFilters` takes `IEnumerable<AllOrdersFilter>` through that alias. The file already aliases `GatewayOrderState` at file scope, so the in-namespace alias is an odd second style. I'm dropping it and writing the parameter as `DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter`. That resolves relative to the enclosing `QUAREVIA.Trader` namespace. I'm not using a plain `using` of the OrderAction namespace, because that could pull other names into scope and clash with domain types.

The signature resolves to the same type, so callers of `MatchFilters` are unaffected. The filter logic (account, symbol, side, parked or working) stays as it is. In the order manager, `startActionForGroupOrderMessage` and the cancel-all filter construction need the same treatment, and there I can switch the local to `var`. Nothing new needs testing; a clean compile plus the existing filter-matching tests are enough.